The start test that checks the free tier's lock on a creator start writes its talk scene only after the app has been launched, so the app can look at its data folder before the scene exists. The scene has to be in place before launch.

Right now the test builds the AppRun with the mode-check autorun first. Only then does it create NorroRia/scenes/my_talk under run.DataHome and write scene.json with the talk genre. If AppRun starts the process in its constructor, which seems probable, the app may already have read its scenes by then. The "[ModeCheck] OK" line would then depend on timing rather than on the seeded scene.

I'll make a temp folder with Directory.CreateTempSubdirectory and write the scene tree into it. After that I'll start AppRun and pass XDG_DATA_HOME as an extra environment pair, so the folder is complete before the app exists. The new Home test for received presentations seeds its data the same way, so both tests stay alike. Everything after the launch stays the same: the wait of 75 on the sheet_talk_template line, the Quit, and the checks on run.Lines. I still need to check whether AppRun's own DataHome setting clashes with a caller-supplied XDG_DATA_HOME.